The record-animation test only covers the FirstLastFirst animation type. It checks that the written video has 22 ShowMovingComponent frames and that the assembly ends at configuration 0 with the cover at Z 60. FirstLast, LastFirst and LastFirstLast are never recorded under test. A regression in their frame count or in the configuration they leave the model in would go unnoticed. Every animation type should be checked for the right number of frames and the right final state.

Today RecordWritesTheVideoOfAPassThereAndBack is a single fact. It opens the harness, moves Cover by 0 0 50 into a second configuration and plays RecordAnimationCommand with RecordOptions set to FirstLastFirst. It then reads the video file and checks the MJPG header line, 22 ShowMovingComponent lines, a trailing "end", and that the command was checked during recording and unchecked afterwards. It finishes with AssertAt(0, 60). Only the frame count and the final position depend on the animation type; everything else applies to any type.

I'll turn it into a theory that takes the type name, the expected frame count, the expected final configuration and the expected cover Z. The single-pass types, FirstLast and LastFirst, should give 11 frames; the round trips, FirstLastFirst and LastFirstLast, give 22. FirstLast and LastFirstLast end on config 1 at Z 110; LastFirst and FirstLastFirst end on config 0 at Z 60. I pass the type as a string and turn it into an AnimationType with Enum.Parse. That keeps the InlineData attributes simple and avoids depending on how xUnit handles enum arguments. A bad name would fail loudly at parse time. The name "PassThereAndBack" no longer fits, so the test becomes RecordWritesTheVideoOfEachAnimationType. The header, "end" and checked-state assertions stay the same for every case.